When filtering invoices by overtime status, a record whose elapsed days exactly equal its LimitTime shows up under neither "not overtime" nor "overtime", so it silently vanishes from both views. Reaching the limit exactly should count as still within the time limit.

For iIsOvertime == 0 the criteria compare datediff(day, VersionDoneTime, …) to isnull(LimitTime,0) with a strict less-than. Stock-in records (InStockStatus=2) measure to InvoiceInStockTime, and all others measure to getdate(). The overtime branch, per the existing comment, uses greater-than, which is why a day count equal to the limit matches neither branch. The smallest fix that closes the gap is to make the not-overtime side inclusive (<=) in both the InStockStatus=2 and <>2 clauses. The overtime side stays strict, so the two filters partition every record. I also update the comment so it stops describing the gap.

The same SQL fragment is copied as a literal into vShouldPurchaseDateParameter in another class, and that copy must change the same way. Other copies probably exist elsewhere and need a search. One edge case: with a null LimitTime, a record done the same day (0 days) now counts as not overtime. A test should check that a record at exactly the limit appears only under value 0, for both stock statuses.